An aggregate metadata reference column loses its metadata type when it is saved and read back. For example, a level's colour column taken from the district table comes back from a document reopen or a clone as some other kind of column. The type needs to survive XML round trips.

The column's ReadXml and WriteXml only delegate to the base class through the reader and writer helpers, and MetadataType is never written. Cloning goes through XML and so does saving and opening a document, so a reconstructed column keeps only whatever default MetadataType it gets at construction. A column built with MetadataTypes.Farbe stops being a colour column after any round trip. The fix is to write MetadataType as an attribute on the element before the base content. On reading, I parse it back with GetEnumValue and pass the current value as the fallback. Older documents that lack the attribute then keep the default and do not fail.

The attribute has to be read before ReadElements, because the attributes belong to the current element. I should check that the base class does not already use a "MetadataType" attribute name. The test should construct a column with Farbe, clone it, and assert that MetadataType is still Farbe.